The permanent system the start builds has no touch input. Gamepads and keyboard get their role processors, but on a phone or tablet nothing picks up a touchscreen, so a touch player cannot join the lobby or play. The touch controls exist only when a test adds them by hand. The permanent system should come with the touch processors and their shared controls: sliders for movement and aim, the highlight feedback, the buttons, and pause and menu. All of these stay hidden until a touch processor takes over and shows the parts it uses.

Right now Scenes builds the permanent system's Input with keyboard-and-mouse and the Xboxish gamepad processors and a MultipleInstanceRoleInputSpawner, but no touch. The only place the touch hierarchy is built is the input test's TouchControls helper. It is injected into the permanent system through a touch callback threaded through LobbyTests.PermanentSystem and Lobby. So the real game on a touch platform has no touch processors. The tests only pass because they add a copy of the hierarchy, and that copy can drift from what the game actually needs.

I'm moving that construction into Scenes, next to the gamepads. It builds a "Touch" object carrying all seven touch processors, with TouchMenuInput's pause and menu buttons under it. It also builds a "Shared Touch Controls" object holding the Movement, Aim, Forwards Backwards and Left Right parts, each with a slider of radius 1 at y = -2, plus the Left/Right buttons and the Enter Vehicle, Exit Vehicle and Next Weapon buttons. Unlike the test helper, the real scene starts hidden: the pause and menu buttons and the whole shared controls object are set inactive, so keyboard and gamepad players never see them. Presumably the processors show only the parts they use once engaged; that still needs a check. I also stop creating an empty Boundary on sliders that have no highlights.

With the hierarchy in the permanent system, the touch callback parameter comes out of PermanentSystem and Lobby. The Touch helper in the test should find sliders by path under the permanent system's "Input/Shared Touch Controls" and use the slider's own position and radius, not hard-coded ±4. It has to search with includeInactive, because the controls start hidden. The test should go through the start's real scenes. It should pin down that the touchscreen joins the lobby as player 1, taps Start, and that its sliders move and aim and its buttons leave a seat and open the menu.